The clock synchronizer has fallen out of step with the rest of the program. It still compares against older names for the strike action, the maintenance state and the time-display mode, and it imports a namespace it does not use, so it will not build alongside the current model. It needs to follow today's names. The session's clock should reset its offset to the server on each updated strike, move between maintenance and normal operation as the server comes and goes, and show server time in the local zone when the user asks for that.

Today the synchronizer checks for `EAction.SetNext` before taking the strike's `TimePoint` (DateTime ticks) as server time and storing `diffFromServerTime`. After a successful fetch it compares `MaintenanceMode` with `Active` to call `AppController.StartNormalMode()`. On failure it compares with `Inactive` before calling `StartMaintenanceMode()`. It converts the result to the local zone when `CurrentTimeMode` is `Local`. Other code now speaks of `MaintenanceMode.Normal`; the main window's closing check uses it, for example. So these comparisons probably no longer compile or no longer mean what they should. The `SyriNex.BusinessLogic.Exceptions` import is also unused here.

I plan to map each comparison onto its current meaning rather than add old-name aliases to the enums. Aliases would leave two names for one state. The mapping is: an updated strike becomes `EAction.Update`, the maintenance state becomes `InMaintenance`, the normal state becomes `Normal`, and the local-zone display becomes `ServerTimePlusLocalTimeZone`. The last one I should check, to confirm it is the mode where server time is shown in the local zone. The control flow stays as it is, including the blocking `GetStringAsync(...).Result`, the epoch-millisecond parsing and the `requestCounter` reset.

AppController now creates the synchronizer when a session starts and keeps it in a static field, because its timer would otherwise be garbage-collected. So this class has to build and behave correctly from then on.

A test should pin down four things. An `Update` strike resets the offset and other actions leave it alone. A successful fetch while `InMaintenance` returns the program to normal mode. A failed fetch while `Normal` starts maintenance. Local-zone conversion happens only in the server-plus-local-zone mode.